A text-wrapping list cell whose text fits on one line and which carries link text fails. The link-length lookup assumes a parent TextObject and throws. The link should draw, respond to mouse-over, and fire LinkLabelClicked when the user presses Enter, just as it does for a cell that wraps.

LinkLabelTextLength treats any object with Integral or TextWrap set as a wrapped line object. It casts ParentObject to TextObject and reads the parent's LinkLabelText. A top-level cell with TextWrap true has no parent, though. When its text is short enough to stay on one line, the cell itself reaches this lookup, the cast gives null, and the call throws. The drawing path calls LinkLabelTextLength after checking TextWrap, so it hits the same case.

The comment already says line objects read their link text from the parent. So the real difference between a line object and the cell is whether ParentObject is set, not whether TextWrap is set. I'll add a ParentObject != null condition both where the parent is read and in the draw branch that uses the TextWrap-specific link drawing. A parentless cell then reads its own link text and goes through the normal path. I could have cleared TextWrap on the cell instead, but that would change what the user set.

The test will build a Note column with TextWrap and IntegralHeight, add a short TextObject with LinkLabelText "more", and paint it. It will check that some point along the top of the bounds gives AllowMouseOver, and that Enter returns true and raises LinkLabelClicked exactly once.